The decoration facility's trace effect assumes the trail particle is always present. When `m_TraceParticle` is missing, because it is not assigned or has already been destroyed, the coroutine throws a null reference partway through. The camera movement and the rest of the sequence then never finish, and the game can be left stuck mid-animation. The sequence should run to the end whether or not the particle exists: the camera still moves and the timing stays the same, and the visual trail is simply skipped when there is nothing to draw.

The coroutine runs in three phases, and each one works the trail particle directly. First it places the particle three units above the facility, pulled one unit toward the camera on z, and turns on `emit`. Next it lerps the particle from start to end over a clamped time loop; the comment says the flight always takes 0.7 seconds. Last it calls `ClearParticles()`, sets `minSize` to 8.75 and `maxSize` to 10.0, turns emit back on, and lerps the particle again toward the final point. None of these steps checks `m_TraceParticle`. If the field is null, the first `emit = true` throws, and everything after it is skipped, including `GameCamera.MoveAndSpeed` and the loop exit. That is the hang players would see.

One option is to bail out of the whole routine early when the particle is missing. I don't want that, because the camera moves and the timing loops are real gameplay flow that don't depend on the effect. Another option is to create a fallback particle. That adds setup and hides an asset problem without solving it. Instead I'll wrap every particle access in a null check: the emit and placement blocks, the reset block in the third phase, and the position update inside each of the three lerp loops. The loop bodies keep their time accumulation, clamping and `break`, so each phase still ends when `time >= timeMax`, and the camera calls stay outside the guards. When the particle is missing, the only change is that no trail appears.

One edge case to watch: the object can be destroyed while the coroutine is running, between yields. Unity's overloaded `!=` comparison treats a destroyed object as null, so checking inside each loop iteration rather than only once at the start covers that case. Whatever assigns `m_TraceParticle` probably still needs a look, to see why it can be null at all, but that is a separate question from keeping this sequence from crashing.

A test should run the sequence with `m_TraceParticle` unset and check three things: no exception is thrown, `GameCamera.MoveAndSpeed` is called with the same targets, and the coroutine finishes after the same number of phases. A second test should destroy the particle midway through a lerp and confirm the sequence still finishes. With a valid particle, its positions and sizes should match what they are today.